The certificate routine screen still refers to the old integration partner, ZALDENEX. Its imports point at the ZALDENEX.Comum namespaces, and when a CSV lookup fails with the chassis field empty, the alert tells the user to check "a base da ZALDENEX". The partner is now UGC. The screen should compile against the UGC shared domain, and the message should name UGC, so operators are not misled.

Right now this routine imports ZALDENEX.Comum.Negocio.Dominio and ZALDENEX.Comum.Negocio.Entidades. When copying the CSV fails, it calls CopiarCSVPorNumero on _inspecao only if mskChassi has text. Otherwise it shows an alert saying to fill in the chassis, and that alert names ZALDENEX's database. The project is moving to UGC; other code already uses UGC.Comum.Negocio.Dominio, for example Proprietario with Cliente and UF. So I switch the domain import to the UGC namespace. I drop the Entidades import rather than look for a UGC equivalent, and I change the word in the alert to UGC.

While I'm in the usings, I also remove ones this file probably no longer needs: Controles.Enums, Formularios.Configuracao, Controles.Interfaces, Negocio.Constantes and Negocio.Servicos. I still have to confirm that nothing left in the file depends on them, since a stale type reference would only show up at build time. The behaviour stays the same. The controls are still refreshed after a failed lookup, so the screen shows whatever data was copied. A test should pin down that an empty chassis gives the alert naming UGC, and that no copy by number is attempted in that case. I also need to check that any type this file used from the ZALDENEX entities still resolves.